Across the game scripts, including the NPC item interaction handler, singletons are reached in two different ways: sometimes through the generic base as `MonoSingletonBase<GameManage>.Instance`, and sometimes directly as `GameManage.Instance`. The NPC handler alone repeats the long generic form for every `GameManage`, `SystemNotice` and `UIScoreShow` access. This makes the code noisy, hard to scan and inconsistent with the files that already use the short form. All singleton access should use the type's own name. Gameplay must not change: task grants, luck page, hiring, villager payments and robber handling should behave exactly as they do now.

Right now the NPC item handler reaches every manager through the generic base type. To show "任务领取成功！" it calls `MonoSingletonBase<SystemNotice>.Instance`. To read `taskBook` and get `TaskManage`, `LuckManage` and `SpeakDialogManage` it goes through `MonoSingletonBase<GameManage>.Instance`. To charge stars it calls `MonoSingletonBase<UIScoreShow>.Instance.OnConsumeStar((int)this.Consume)`. Elsewhere the project already writes it the short way. For example, the rune altar code calls `GameManage.Instance.GetComponent<RewardManage>()` on the line right next to a call that uses the long form. So the same object is named two different ways, sometimes within a few lines of each other.

The cause is only style. No behaviour is broken. A class declared like `FinalSettlement : MonoSingletonBase<FinalSettlement>` inherits the static `Instance` from its closed generic base. `X.Instance` and `MonoSingletonBase<X>.Instance` therefore resolve to the same static member. The existing `GameManage.Instance` call already compiles, which confirms this for `GameManage`. `SystemNotice`, `UIScoreShow`, `SoundManage`, `GameStatistics`, `MapSceneSqlControl` and `LevelManage` probably follow the same pattern. Before rewriting I still need to check that none of them declares its own static `Instance` that would hide the base one. If one did, the short form would change which member is read.

I am choosing the short form, not the long one. The code itself leans that way already, and the short form is what a reader expects from a singleton. Another option would be to cache the managers in fields, for example holding `GameManage.Instance.GetComponent<SpeakDialogManage>()` once in `Start`. That would change when the lookup happens and could introduce stale references if managers are recreated between scenes. It is a behavioural change, not a cleanup, so I am not doing it here. The rewrite should be purely mechanical: same receiver, same method, same arguments.

The surrounding logic has to come through untouched. That includes the `!isLimitTimes || (isLimitTimes && limitTimes > 0)` guards and the `limitTimes--` placement. It also includes the `Random.Range(0, tasks.Count)` pick and the `taskBook.Find` match on `RewardName == this.ItemName`. The `(int)this.Consume` truncation stays, as does the rule that a failed payment leaves `limitTimes` alone. The dialogue strings and the `false` flag passed to `CreateSpeakDialog` must also stay exactly as they are. The robber branch with `ChooseOptions == 1` only changes how `UIScoreShow` is reached.

The same substitution belongs in the other scripts that still use the long form, so the project ends up with a single convention. These include the NPC behaviour script that handles the mercenary, robber and villager outcomes, the final settlement panel, and the rune altar control. In the settlement code there is a nested case, `SaveBattleInfo(MonoSingletonBase<LevelManage>.Instance.BattleId, ...)`, where both the outer and inner accesses need converting. A project-wide search for `MonoSingletonBase<` that ignores class declarations will show whether anything was missed.

The main check is that everything compiles with no new hiding warnings. Beyond that, a play test should confirm that nothing observable moved. Accepting a task from an NPC should still show the notice and create a task. The luck NPC should still open the luck page. Hiring with enough stars should still produce the "交给我好了！" lines, and hiring with too few should produce the refusal without using up a try. A villager or robber payment should still consume stars and set `IsConsume`. The settlement screen should still play the win or lose sound and save statistics.